The generated C# message classes do not match the enum member names the QTFL schema now uses. EventParam still treats ACQ_MODE_QTFL.Ms and Q1_RESOLUTION.Q1Resolution as the defaults, and the tuning message still uses Polarity.Positive. With the enums renamed, the defaults should be AtypeNone, NoResolution and Posi. Callers need to build and read methods with names like ACQ_MODE_QTFL.AtypeMs, AtypeMsms and Q1_RESOLUTION.UnitResolution. Unset fields must still read back as the zero default, and a method written to a file must read back unchanged.

EventParam holds two enum fields with implicit presence: AcqMode (field 30) and Q1Resolution (field 160). Each field starts out as a named default member. That same member is the sentinel in GetHashCode, WriteTo, CalculateSize and MergeFrom(EventParam). Right now the sentinel is ACQ_MODE_QTFL.Ms for AcqMode and Q1_RESOLUTION.Q1Resolution for Q1Resolution. The doc comments on both fields also say that this member is never written.

The enums behind these fields are being renamed. Judging by what callers now write, the acquisition modes are AtypeMs and AtypeMsms, and the resolution values include UnitResolution. The default members are AtypeNone and NoResolution. The sibling tuning message follows the same pattern and moves from Polarity.Positive to Posi. Once the enum declarations carry the new names, any code that still says Ms or Q1Resolution either fails to compile or points at the wrong value. I probably also need to confirm that a non-default acquisition mode now uses a member of its own. If the default were still a real mode, setting that mode explicitly would be silently dropped on write.

So I will point every reference in EventParam at the new zero members. That covers the field initializers, the hash, the write and size checks, and the merge check. These five places must agree. If the initializer and the WriteTo check named different members, a fresh event would write a tag it should skip. CalculateSize would also disagree with WriteTo, and the output buffer would come out the wrong length. One alternative is to keep the old names as aliases alongside the new ones, but that leaves two names for one value in the API, so I prefer a single rename. Equals compares the fields directly and needs no change. Binary parsing reads the enum as an int, so it does not change either.

I need to check that AtypeNone and NoResolution really carry the value 0 in the enum declarations and in the embedded descriptor. proto3 reads a missing field as 0, so the in-memory default must match it. If it does not, files written before and after this change would decode differently. The JSON formatter takes enum names from the descriptor, so JSON output will show the new names. Any stored JSON that uses the old names will probably no longer parse, and that needs a look.

The doc comments are part of the rename. They should name AtypeNone and NoResolution as the members that serialize exactly like a field never set. The tuning-parameter file needs the same Posi treatment in its comments and comparisons. Any other generated class that uses these enums probably needs the same edit. So does any sample code that builds events, which should now use AtypeMs.

A test should build a QTFLParameters with one MS event and one DDA MSMS event. The DDA event should set Q1Resolution to UnitResolution. The test then round-trips the message through binary and JSON and asserts that AcqMode and Q1Resolution come back intact. It should also check that a bare EventParam reads back AtypeNone and NoResolution. An event explicitly set to those defaults should serialize to the same bytes as an empty one. Finally, loading every Reflection descriptor and matching each message class to its descriptor would catch any descriptor left inconsistent by the rename.